When the Striker spawns its particle effects, two places fetch the size-over-lifetime module from `lablee` and not from the particle system `vfx` they are building. So the size curve never reaches the new effect. The wing fumes need to grow and shrink as intended.

In both setup blocks of `Striker`, the code configures a freshly obtained `vfx`. It takes its main module and its `rotationOverLifetime`, and enables the rotation module. Then it reads `newAux3` from `lablee.sizeOverLifetime`. Whatever is set on `newAux3` afterwards lands on `lablee`'s particle system, not on `vfx`. The effect being spawned keeps its default size behaviour, and `lablee` is probably being changed by mistake. The fix is to take `sizeOverLifetime` from `vfx` in both places, matching the neighbouring modules.

The two blocks are near copies of each other, so I change both the same way. I still need to check whether `lablee` relied on those settings anywhere else. A test should spawn a Striker, take the wing-fume particle system under the circo object, and assert that its `sizeOverLifetime` is enabled.